Two small problems in the settings window. First, when several settings fail to apply, the error text collected for them runs together. A message that does not end in a newline is glued directly to the next one, and one that already ends in newlines leaves blank gaps. The combined error should show one failure per line, cleanly separated. Second, the column of buttons on the right ("追加・更新", "参照", "削除", "サンプル", "再確認", "関連付け") is a little too short, so the captions can look cramped. The buttons should be slightly taller while keeping their positions.

In the loop that applies each setting, a failed `set_setting(setting)` appends `err_msg` directly to `all_err_msg` and sets `ret` to false, then moves on to the next setting. Nothing normalises the end of each message. How `err_msg` ends depends on which failure path filled it. Some paths probably end with a newline, some with none, and some perhaps with more than one. The concatenated text therefore either fuses two errors onto one line or leaves blank lines between them.

I could fix this at every site that sets `err_msg`, but that spreads the rule across many places, and any new error path would have to remember it. Normalising once where messages are collected is simpler. I trim all trailing '\n' characters from `err_msg` and then append exactly one "\n". Trimming only '\n' leaves a message ending in "\r\n" with a stray '\r'. I should check whether any path builds messages with Environment.NewLine. An empty `err_msg` would still add a bare newline. That is acceptable, but it is worth knowing that a failure without text yields an empty line. The whole list also ends with a newline now, which a message box displays harmlessly.

For the buttons, each is created with `Size(80, 23)`. The tops are spaced 27 pixels apart, starting at 17 and ending at 152. I am changing only the height, to 25. That keeps a 2-pixel gap between neighbours, so nothing overlaps. The width of 80, the `button_x` column and the Top|Right anchoring stay the same. No other layout depends on these heights, but I should glance at the last button, at y 152, to confirm it still fits above whatever sits below it.

For tests, the useful case is feeding the apply path several failing settings whose messages end with zero, one and two newlines. The combined text should contain each message once, each followed by a single newline, with no merged lines and no blank ones. The button sizes are cosmetic, so a check that they do not overlap would be enough.